In DailyChallengeManager, the two time checks hold their timestamp in a local called `timeos`, a name that says nothing. Readers have to work out whether it is an unlock time or an end time. The checks should read clearly and behave exactly as they do today.

The unlock check negates phraseSimple.GetItemValue() and stores it in a float named `timeos`. Per the comment there, wait mode stores the unlock time negated. It returns true when that value is positive and earlier than DateUtils.GetUtcNowInSeconds(). IsTimeOver reads the same item value unnegated into a variable that is also named `timeos`. It returns true when forceTimeOver is set, or when the value is positive and already past. The shared, unclear name hides that these are two different meanings of one stored field: an unlock time in one method and an end time in the other.

I'll rename the local to `unlockTime` in the first method and `endTime` in IsTimeOver. The negation, the comparisons and the forceTimeOver handling stay as they are. Nothing outside these methods refers to the locals. Existing tests of both checks should still pass, covering negative, zero, past and future values and the forced flag, which needs no new tests.